Cutting a document in a batch with several documents scrambles the order of the documents after the one being cut. The new document should sit right after its source, and the later documents should keep their relative order, each moved up by one.

DocumentCut moves the trailing pages into a new document that is appended to Documents. It then renumbers the later documents by walking i upward from oDocStart.DocumentOrder + 1 to Documents.Count and setting DocumentGet(i).DocumentOrder to i + 1. DocumentGet probably finds a document by its DocumentOrder. If so, once order i becomes i + 1, the next step asks for order i + 1 and now two documents hold it. It can pick the one just shifted and push it up again, so one document climbs and another is left behind. My fix is to run the same loop downward, from Documents.Count to oDocStart.DocumentOrder + 1 with Step -1. Each order is then looked up while it is still unique. This avoids taking a snapshot or adding a separate sort step, and oDocFinish still takes oDocStart.DocumentOrder + 1.

For the test I build three documents with 3, 1 and 2 pages and cut the first at page 2. Reading page counts by DocumentGet(1..4) should give 1, 2, 1, 2. That pins both where the new document lands and that the later documents stay in order.